The agent's sync client cannot ask the gateway for the latest available agent version, so there is no way to tell whether an upgrade is waiting. The agent needs this check, and failures of it should be logged like the other gateway calls.

The client class wraps gateway web methods. Each one calls Invoke with the method name and an argument array and casts any result; on failure some write an error entry under the "Jallavex" event source before rethrowing, while UserAuthenticationLocalPublic can return WCFErrors.CommunitcationError instead. The gateway probably already exposes a GetLatestVersionDetails method that returns a Gateway.WS.Sync.LatestVersionDetails. The client has no wrapper for it, so nothing in the agent can reach it. That gap blocks the upgrade check, which AgentSessionContext's UpgradeCheckStatus suggests is coming.

I'll follow the existing pattern rather than invent a new error path. The method takes no arguments, so I pass an empty object array, cast the result, and log then rethrow on error so callers decide what to do. The existing wrappers use "throw e", which resets the stack trace. I'll keep that for consistency but note it. I still need to check that callers handle the exception. A test should confirm that the returned details are cast through correctly and that a failure is logged and still reaches the caller.